The weapon table class exposes each column under several names: a readable one plus upper-case and short cryptic aliases that all point at the same array. Every weapon state reads the columns under different names, so it is hard to tell that two states use the same data. The aliases also have to be assigned for every column and kept in step. The weapon table is dropping the extra names and keeping one name per column. The autogun player state must read the same columns under their surviving names and behave exactly as before.

The autogun state's constructor copies about twenty values out of WeaponGeneralLogicV2 into its own fields. It reads the animation names through the STATE_*_ANIMATION aliases, critical and miss rates through WEAPON_CRITICAL_TIME and MAX_MISS_RATE, and spread through WEAPON_AIM_RADIAN. The bullet parameters come through the upper-case BULLET_* arrays, and the bullet model through WEAPON_BULLET_MODEL. Cooldown is computed from GetAttackSpeed. The table's own summary says several callers read the same column under their own name, so those names share one array. That means each of these is an alias of a column that other states, such as the spray and sniper states, reach under a different name.

The table is cutting its declarations down to one name per column, for example StandbyAnimations, RunAnimations, StandbyShootOnceAnimations and StandbyReadyWeaponAnimations. On the bullet-model line only BULLET_MOD_NAME_LIST stays next to the effect and star columns. Once the aliases go, this constructor no longer compiles. So I need to point each read at the surviving name for the same column. The spray and sniper states are being moved to the same canonical names, so I can follow them. That gives CriticalRates, MaxMissRates and ShootRandAngles, RunReadyWeaponAnimations for run-ready, and the Bullet*-prefixed plural names for the bullet initialisation columns.

I could keep the aliases and change nothing here, but that is exactly the duplication being removed. I could also add a small accessor layer in this class, but that only moves the mapping. Reading the canonical array directly matches the other states and keeps the constructor a plain table lookup. The cooldown reads the same way: spray already divides 1 by GetAttackSpeedPerSecond. GetAttackSpeed is probably the alias of that method, so I switch to it and keep the reciprocal and its comment unchanged.

The risk is mapping an alias to the wrong column. STATE_READY_WEAPON_ANIMATION sat in the same declaration as StandbyReadyWeaponAnimations. STATE_STANDBY_SHOOT_ONCE_ANIMATION sat with StandbyShootOnceAnimations. WEAPON_BULLET_MODEL shared a line with BULLET_MOD_NAME_LIST. So those pairings follow the declarations, and the others follow how spray and sniper name the same fields. The bullet-model lookup is indexed by _weaponID.value while everything else uses weaponType, and I keep that split as it is. The check for "element_power_shot_1" depends on the string in that column, and it should still match if the new name really refers to the same array. ANIMATION_CD, DIE_ANI, the interactive tag and the shoot-offset and camera-shake values from WeaponGeneralLogicDataV2 stay as they are.

Beyond this file, the rest of the code base still needs a search for any remaining use of the dropped names. That includes the short k-prefixed aliases, WeaponGain and the removed string columns. The loader that fills the table also needs a look, because it probably assigns the same parsed array to every alias and must now assign it once. I would rather let the compiler list the stragglers than assume there are none.

A test should build a PlayerWithAutogun for a few weapon types after loading the table. It should check that every animation name, CRITICAL_RATE, MAX_MISS_RATE, SHOOT_RAND_ANGLE, the bullet range fields and _bulletMod equal the entries at the same index of the canonical arrays. It should also check that CD equals the reciprocal of GetAttackSpeedPerSecond for that weapon type and level. One case should use a weapon whose bullet model is "element_power_shot_1", so that the branch that uses its own gun object is still taken.